ImportedItemModel, the row behind the AI item-import grid, spells out its own change notification. It has eighteen long-hand properties, each with a setter that assigns and then raises PropertyChanged, plus its own event and raise helper. Several other item models repeat the same pattern. This makes the file long, makes it easy to mistype a property name, and raises a notification even when the value did not change. The class should use the project's shared change-notification approach. Every property and every alias name must stay as it is, and the grid must still follow select-all and the saved state.

Today ImportedItemModel implements INotifyPropertyChanged directly. Each of its eighteen properties, from IsSelected through ValidationMessage, has a backing field and a setter that assigns the field and then calls a private RaisePropertyChanged with nameof of the property. The class declares its own PropertyChanged event. The setters never compare old and new values, so every assignment notifies, even one that stores the same value again. The alias properties ItemNumber, Price, BuyPrice and TaxPercent pass through to ItemNo, SalesPrice, CostPrice and VatRate. They notify only under the underlying name.

Nothing here is broken. The cost is volume and duplication: about a hundred and eighty lines of identical setter shape. ItemLightModel, ItemTouchModel and InventoryModel carry the same hand-written pattern. Pos_dk.Models.Restaurant offers an ObservableObject base with a SetProperty(ref field, value) helper. I intend to move all of these models onto it, so change notification lives in one place.

For this class I will derive from ObservableObject. I will swap the System.ComponentModel using for Pos_dk.Models.Restaurant and collapse each property to one line whose setter calls SetProperty on its field. The fields and their initial values stay, including isSelected = true, so a new row still starts included. The aliases remain unchanged and keep delegating to the main properties, so they still notify under the main names. I will drop the local event and RaisePropertyChanged, because the base supplies the event. I am deliberately not leaving this class on its own implementation or adding a second local helper. That would keep the duplication I am trying to remove. Pointing the Models.AI namespace at a type in the Restaurant namespace is a little odd, but it is where the base lives.

The behavioural edge is that SetProperty probably notifies only when the value actually changes. The headers I am rewording on the sibling models say exactly that. Before relying on it, I need to check how it compares values, probably with the default equality comparer for string and decimal. For the import grid this should be harmless. Select-all setting IsSelected on rows that already match has nothing to redraw, and the runner setting IsSaved or ValidationMessage to a fresh value still notifies. I still need to look at the import runner, the AI readers and any view code that might count on a repeated assignment firing an event, for example re-setting ValidationMessage to the same text to trigger something. I also need to confirm SetProperty's call site is what I expect: that it infers the property name through CallerMemberName, so a bare SetProperty(ref field, value) reports the right name.

This file's header only says setters raise PropertyChanged, which stays true, so it needs no rewording. The sibling models whose headers claim "on every assignment" get that phrase corrected. Any code that subscribed to PropertyChanged through the concrete type or through the interface should keep compiling, since the base exposes the event. That is worth a build check.

A test should pin down four things. IsSelected is true on a new ImportedItemModel. Assigning a new value to each property raises PropertyChanged exactly once with that property's name. Assigning an equal value raises nothing. Setting an alias such as Price or TaxPercent updates the main property and raises under SalesPrice or VatRate.